The plan editor's toolbar tests check that "save" opens the save-as-new dialog, but they do not check the address picker inside that dialog. A regression there would go unnoticed. That includes a missing placeholder, an empty province list, cities not loading, or a chosen province not showing in the field. The test should confirm the picker's initial text, the listed provinces, the cities shown after picking one, and the label after selection. The header comment should say the test now covers this.

The existing test clicks save on a new plan and takes the UIMiaoToolSaveJson component from the toolbar. It asserts that m_pSaveType is SavaAsNewHouseDesign and that OverwriteSaveButton is hidden. It never looks at the address input that the save dialog carries. I plan to reach that input through GalbevelUIManager.Instance.GetGameObjectByName(PathConst.SavePaintResultPrefab). I'll take the GalbevelUIAddressInputField_china found among its children, because the picker belongs to the dialog prefab rather than the toolbar object. The first check is that label_text shows "请选择省市区" before any interaction.

The province data probably loads asynchronously, so I let the scene run about half a second before clicking button_arrow. The province buttons under panel_province_content should read exactly 北京市, 浙江省, 广东省, 四川省, in that order. This likely depends on the test fixture's address data, which I still need to confirm. Clicking the second button, 浙江省, should fill panel_city_content with a list that includes 杭州市. I use Contains there so the test doesn't depend on the full city list. The label should then read 浙江省. I won't go as far as picking a district. Only the test file and its header comment change.